When the transmittal notification data is gathered, several of the extra queries run only under certain conditions, but their results are read back by fixed table positions. If an earlier optional query is skipped, every later result moves up one slot. The code then merges the wrong table into the document details, reads the server URLs from the wrong table, or skips data that was actually returned. Each optional result should be read from the table its own query produced, whichever other queries ran, so that document details, URLs and folder paths are always correct.

The method builds a list of SQL statements, `lstMessages`, and runs them as one batch. The results come back as a DataSet with one table per statement. The first two tables are read as Tables[0] and Tables[1], and those queries are probably always present. After them come four queries that are each added inside their own `if`: the supplement document attributes, the incoming-document attributes keyed on `serverID`, the custom property LOV values that depend on `transID` and `documentCustomPropertyColumnsToMap`, and the folder full path query. The reading code still assumes all four are present in that order. It checks `Tables.Count > 2` and uses Tables[2], then Tables[3] for `INTERNAL_ATOM_URL` and `EXTERNAL_ATOM_URL`, Tables[4] for custom properties and Tables[5] for folders.

That assumption breaks as soon as any of these optional queries is not added. Suppose the supplement query is skipped but the server query runs. The server table then sits at index 2 and gets merged into DOC_DETAILS as if it were supplement data. The URL lookup at index 3 hits whatever came next, or nothing. The `Tables.Count > n` guards only stop an out-of-range access. They do nothing about reading the wrong table, and they can hide real data that ended up at a lower index.

My fix is to record where each optional result will land at the moment its query is queued. Just before each conditional `lstMessages.Add`, I store `lstMessages.Count` in a local: `supplementTable`, `serverTable`, `customPropertyTable` and `folderTable`. Each starts at -1, meaning "not added". The reading side then tests `index >= 0` and the row count, and uses that index everywhere, including the folder block that strips all-null columns before merging with `MissingSchemaAction.Ignore`. I considered working out offsets from the same conditions on the read side, but that repeats the branching logic in two places that can drift apart. Reading tables by name would depend on what the SQL bank returns, which I would have to check first. Capturing the index where the statement is added keeps the mapping correct by construction.

There is a block between the custom property query and the folder query, guarded by `transID > 0` and a non-empty `documentCustomPropertyColumnsToMap`. I still need to check whether it queues a statement. If it does, the old fixed index 5 for folders was already off, and the recorded index handles that without any special case. The new approach also relies on the batch returning exactly one table per statement. If a statement can return zero or several tables, indices would still shift. I need to confirm that in the execution helper. The old count guards are dropped, so a mismatch would now raise an out-of-range error. That error occurs inside the existing `try`, and for the folder case in the `if` condition before the inner `try`/`catch`, so it probably surfaces as the method's error status rather than silent bad data.

Tables[0] and Tables[1] stay as they are. I should confirm their queries really are unconditional and always queued before any optional one, or the recorded indices would be wrong from the start. The comment over the supplement merge says "incoming document list", which does not match its table. I leave the wording alone but note it.

A test should run the method with different combinations: `transID` set but no `serverID`, `serverID` set but no `transID`, and an empty `documentCustomPropertyColumnsToMap`. For each, it should assert that the atom URLs come from the server query's table. It should also check that DOC_DETAILS gets only the supplement, custom property and folder columns whose queries actually ran, and that folder paths appear even when earlier optional queries were skipped.